The main window's code-behind is cluttered with fully qualified type names even where the type is already reachable by its short name: the WPF Menu lookup, the log helper, the theme and language controller, the loading-progress tool, process launching, console output, the closing event args and exception types. The mix of long and short forms for the same types makes the file harder to read and review. I want these references written consistently in short form, with no change at all to runtime behaviour, messages, manual paths or window handling.

Right now the window code spells out full namespaces in several places. It uses System.Windows.Controls.Menu for the "btnMenu" lookup, LocalTool.LogHelp for the onboarding-guide exception log, and LocalTool.ResourceDictionary.ThemesController for the language switch that picks Manual.pdf, Manual_US.pdf or Manual_RU.pdf. LocalTool.Tools.ProcessTool opens and closes the "Wpf.Loading" simulator. There are also System.Diagnostics.Process.Start, System.Console.WriteLine, System.ComponentModel.CancelEventArgs and System.Exception, plus SafConfig.CSafConfig inside the SafConfig namespace itself. Right next to these, the same file already uses ProcessStartInfo, MessageBox and CSafConfig unqualified, so the style is inconsistent. Nothing is broken; it is noise.

The cause is probably qualifications that were written before the matching using directives existed, or that were copied in from elsewhere. My plan is to drop each redundant prefix so the short name resolves through the directives at the top of the file. I'm not going to add aliases or wrap the calls in helpers. That would add indirection for a purely cosmetic goal, and plain short names match how the rest of the file already reads.

What I can't skip is checking that every short name resolves, and resolves to the same type. ProcessStartInfo is already used bare, so System.Diagnostics is imported and Process is covered. Console and Exception need System. CancelEventArgs needs System.ComponentModel. LogHelp, ProcessTool and ThemesController need their LocalTool namespaces imported. That still needs a look at the using block. If any directive is missing, I have to add it in this file, because no other file is touched.

The real risk is ambiguity, not a missing name. WPF has its own ResourceDictionary type, and that is probably why the language code went through LocalTool.ResourceDictionary explicitly. If a directive imports the LocalTool.ResourceDictionary namespace, ThemesController should bind without a clash, but I should confirm it. Menu is the other concern: if any imported namespace, such as a LocalTool one or a WinForms reference, also defines a Menu, the short name either stops compiling or silently picks a different type. In GetVisualChild<Menu> a wrong type would make the lookup return null, and the "btnMenu" guide step would quietly disappear. Exception and Process could collide the same way if a local type shares the name, so I'll check for that as well.

The change touches nothing else. The log format string "新手引导异常》{0}", the console messages "关闭选型界面！" and "初始化选型界面！", the help-path concatenation, the IsUrl branch and the Web_Click launch all keep their arguments exactly as they are. The catch (Exception) block still rethrows with a bare throw, so stack traces are preserved. Window_Closing keeps its signature, so the XAML event hookup should still bind. The finally block still closes "Wpf.Loading" and collapses m_LockMask.

For verification, the main thing is a clean build with no new ambiguity errors or warnings. After that, a quick check of behaviour. The onboarding guide should still find the "btnMenu" Menu and add its entry. Switching the language among Chinese, English and Russian should still open the matching manual. Dropping a project file should show and then hide the loading window. Closing the window should still go through CloseFile. The service and website links should still open in the shell. If any of these change, a short name has bound to a different type than before.